The export-download click handler in this export page uses vague names such as `obj`, `d` and `getData`, and it keeps an intermediate variable it does not need. Make it easier to read and maintain, with no change to how the download behaves.

Right now `btnButton1_Click` creates a `clsDBOperation` named `obj` and returns early if `Session["ExportFilePath"]` is null. Otherwise it copies the session value into `d` and splits it on '*' into `getData`. When there are exactly two parts, it calls `DownloadTemplate` with them. None of the names say what they hold. The `d` temporary is only there to be split once, so I can split the session value inline and drop it.

I'm only renaming: `dbOperation` for the helper and `pathParts` for the split result. The null check, the '*' separator, the exact-two-parts condition and the argument order stay as they are. That means a value with the wrong number of parts still does nothing, as before. I'm leaving the redundant `ToString()` calls and `Count()` alone so the change stays a plain rename. A quick check should confirm a valid two-part session value still triggers the same download.